Cancelling a map retrieval in the Map page does nothing to the request already in flight. The web service call keeps running, and the user's account can still be charged a lookup even though they backed out. Cancelling should stop the map request from any thread. A request that has not gone out yet should not use up a map.

Today GetMap creates a Service, makes the blocking GetMap call and disposes the Service at the end. Nothing outside can reach that Service, so the busy control's cancel can only stop waiting for the result. The server call still finishes and probably deducts a lookup. I'll keep the Service instance in a volatile field and add a Cancel method that sets a volatile cancelled flag and calls Abort on whatever service is stored. In GetMap I'll publish the service first and then check the flag. That covers the race where Cancel runs before the service exists: GetMap then throws a WebException with RequestCanceled instead of sending the request. If Cancel comes after the request has been sent, Abort tears it down.

The GUI has to hook mapper.Cancel to busy.Data.CancelEvent. The test should cancel while the request is still waiting its turn. It should check that the Address page returns with "Map retrieval cancelled." and that LookupsRemaining stays at 1 after pumping a while.